The online battle scenes and prefabs that the start builds from its Registry are too thin to run a real match. The HUD slots that the player's car looks up exist only on offline maps. MainUI's capture bar, the kill notice's assist icons, the ranking, the capture flag's colours and the server's connector all lack the objects and values their code reads. Items, weapon guns and special skills carry no names or ids. The battle tests now run the game through the start instead of hand-built roots, so an online match should play out from its first frame to the ranking at the end.

Today Registry describes each scene as a list of object paths with components and, in some places, field values. BattleHud is shared by every battle scene, but it holds bare objects such as MainGameNotification and EffectIcon, plus a Canvas with MainUI and its "disable". The SlotSpecialSkill and SlotItem0–2 images, which the player's car finds by name and tag, sit in OfflineMap. Online gets Network plus BattleHud plus a few bare names. On the prefab side, an online car is just Car plus the network controller, with no Gunner and no main gun. A special skill holds only its class. A weapon item's gun holds only its class. An item is BaseItem, identity and a sprite with no id or type.

That was fine while the battle tests built their own roots and registered a single Bigfoot prefab by hand. Now BattleSide starts the game through Program.Start, so every world gets exactly what Registry describes. An online client's car then looks for slots that are not there. MainUI's capture slider, RankingInGame's references and CaptureFlagUI's colours come up empty. SFSUnetConnector has no manager to point at. The cause is missing data in the description, so I am filling in Registry rather than patching the game code or restoring the hand-built roots.

The slots move from OfflineMap into BattleHud, so practice and online both have them. MainUI also gets a Canvas component, since the local car turns that canvas on. The capture slider under MainUI gets a CustomAutoSlide with two team colours. MainGameNotification gets its listImgKillAssists pointing at two assist images; I expect Paths to expand to the two child paths, and I still need to confirm that. In Online, RankingInGame gets rankingObj and captureBarObj. RankingUI starts inactive, because it shows only at the match's end. CaptureFlagUI gets three colours: no side, own team and other. In ServerOnly, the connector gets manager=NetworkManager, the object that becomes NetworkManager.singleton. Plain white colours are enough here, because the tests read sides, not hues.

For prefabs, the HUD text pool needs an ActionNotificationPrefab with an ActionNotifyItem and two assist icons. Each car's special skill, at all three of its paths, takes iconName from ConfigCharacter's specialSkillIcon and a projectileName of the car's name plus "SpecialFx". The online vehicle gets a Gunner with a GunnerController whose mainGuns points at a MachineGun, because the ranking reads the first gun. Each map gets item spawn points for solo modes. A weapon gun records its gunPrefab and its bullet's name. An item records its ConfigItem id and its itemType from isSupportItem. Its weaponType is Null when gunPrefab is empty, Bomb when the gun is in ConfigGun with isGrenadeType True, and Gun otherwise. Its itemNamePrefab is the gunPrefab when there is one, else the itemPrefab, and it is tagged Item so a car's trigger knows it.

There are several edge cases. The bomb lookup compares gunPrefab against ConfigGun's name column, so those names must match, and that is worth checking. The online map's rocket point names "Rocket" while the offline one names "RocketItem". The online name follows the items' itemNamePrefab, so it probably has to equal a gun's gunPrefab; I will verify that against ConfigGun. The Car list has no Gunner, so adding one only to the online vehicle leaves offline and AI cars as before.

Tests should pin down the flow the new BattleTests drive. After "Battle Starts", MainUI's handlers steer a client's car, and its heading reaches the server and the other client. Hits go in as input lines and reach the server. A match end shows RankingUI without null references. The server's LimitMatch request now reads unetPlayers[unetId] instead of PlayerMe, so a headless server with no PlayerMe should still send it.